The effect component's `position` and `radius` properties are getter-only auto-properties that nothing ever assigns, so callers always read a zero vector and zero radius. Make them report the effect's actual world position and how big its rendered content is, so spatial queries (e.g. water blending or culling) work.

Right now `position` and `radius` are declared as `{ get; }` auto-properties. Nothing I can find sets them, so they stay at `Vector3.zero` and `0`. Anything consuming them through an interface or a distance check gets meaningless values. The component already has a lazily cached `mCacheRenderers` of all child renderers, including inactive ones. That is the natural source for size. The transform gives position directly.

I'll make `position` read `transform.position` live rather than caching it, so it follows movement. For `radius` I'll take the largest `bounds.extents.magnitude` across the cached renderers. That is a per-renderer bounding sphere, not a merged bounds. It is cheap but can underestimate when renderers are offset from each other, and I accept that for now. I'll skip destroyed (null) renderers and return 0 when nothing is found. A test should pin down a moved object reporting its new position, a radius matching the largest renderer, and zero with no renderers.